The echo view's table layout does not reliably keep its intended shape. When its stored layout settings are not applied, such as when the module is hosted outside the usual designer and resource path, its panels end up mis-sized. The view should always show its two lower panels side by side at equal width, with the top row collapsed.

Right now `tableLayoutPanelEchoView` gets its column and row styles only through `resources.ApplyResources`, which reads them from the form's resources. If that layout-settings entry is not deserialized, probably the case under the host the new module tests use, the panel has no styles. Its placement of `panel4` at (0,0) and `panel3` and `panel1` in row 1 then falls back to default sizing instead of the intended layout. Sibling layout panels in the module have the same dependency. I'm giving each of them explicit styles in its designer code, so I'm doing the echo view the same way. I could chase the resource deserialization instead, but explicit styles behave the same on every host and survive designer round-trips.

The echo view needs two 50% columns, a 0% first row that keeps `panel4` collapsed, and a 100% second row. One edge case: if the resource entry is still applied somewhere, the styles might end up doubled. I still need to check that the resource and code stay consistent. A test should pin down that `panel3` and `panel1` each get half the width and that `panel4` gets no height.